Many UI tests call menu handlers by their method name (for example "saveToolStripMenuItem_Click"), or use a keyboard shortcut, instead of clicking the menu item. This skips checking that the item is actually wired to that handler. Menu tests should click the real items, the way a user does.

In the test driver, Paste already clicks a menu item: it looks up the ToolStripMenuItem with Field<> and calls PerformClick inside Modal. Other tests repeat that same lambda through app.Do. Many more call Modal with a handler name string such as "newToolStripMenuItem_Click" or "openToolStripMenuItem_Click", and those invoke the method directly. A menu item whose Click event is not hooked up, or is hooked to the wrong method, would still pass. The preview test uses Ctrl+B through frmMain_KeyDown, which only tests the key path and not the menu item. I'm adding a small Menu(item) helper that wraps Do around Field<ToolStripMenuItem>(item).PerformClick(). Paste will use it, and the call sites will pass the field name rather than the handler name.

Because Menu runs through Do, it can be called inside Modal's action. Calls such as app.Modal(() => app.Menu(...), answers) should then behave as the string form did, with dialogs answered in order. For the preview test, the Win32Exception tolerance still applies, because the menu click probably reaches the same shell hand-off. The Ctrl+S save path still goes through the key handler on purpose, and the plain app.Click("newToolStripMenuItem_Click") call stays as it is.